Nested group lookup stops after the first level: the parent groups found in one round are never searched for their own parents. Users in deeply nested Active Directory groups therefore get incomplete group membership. Every level of parent groups should be resolved until none remain.

Right now PopulateGroups builds its query from _currentGroupsForSearch and then keeps using that same list while ProceedGroupsSearchResult adds the parents it finds. After the loop, the list still holds the groups just searched plus any new parents, so the Count check is true whenever the round started with groups. The code then replaces the list with an empty one and recurses. The parents that were just collected are thrown away, and the next round queries with nothing.

I will start the fresh list as soon as the query string has been taken from GroupsQueryGenerator and before the search runs. The search results then fill the list with parents only. The Count check becomes a real "found new parents" test, and the recursion receives exactly those parents. Because the query is read from generator.Query before the swap, the generator's hold on the old list should not matter, though I should confirm it builds the query eagerly. The comment on the field and the one before the recursion need rewording to match. Whether group cycles can make this recurse without end probably still needs a look. A test should cover a chain of three nested groups, check that every ancestor is returned, and check that the recursion stops when a round finds no parents.